Opening the setup dialog of the displace-map source module fails when the saved config holds a width or height above 20. The dialog should open and show the configured size instead, so users can view and edit modules with larger grids.

In the setup form's constructor, the module's Width and Height go straight into numUpDnWidth.Value and numUpDnHeight.Value. NumericUpDown throws when Value goes past Maximum. The existing comment puts that range at 0 to 20, so a config with a size such as 25 makes the constructor throw. Clamping the value would quietly shrink the user's grid. I'd rather raise each control's Maximum with Math.Max against the configured value before setting Value. That keeps the designer's limit as the floor and never lowers it. Width and height are each handled separately.

Values below Minimum would still throw. I'm leaving those for now, and the comment should only claim the upper-bound case. The test should read a config with width 25 and height 2, open the setup form, and check that numUpDnWidth shows 25.